Every form in the app builds its own ODBC command, adds parameters one at a time and fills a DataTable by hand. That boilerplate is repeated across files and is uneven: some commands are disposed and some are not, and parameter names carry no meaning. Forms should run parameterized SQL through one shared database entry point, so data access stays consistent and each form no longer depends on System.Data.Odbc.

In the condiment group form, LoadItems builds an OdbcCommand on pri_db.getConn(), adds GroupId() as a positional parameter, and fills a DataTable through an OdbcDataAdapter. The add-items handler creates a fresh insert command for each selected item id, adds the group and item parameters, executes it and disposes it. The other forms do the same thing with small variations. Some wrap the command in using and some leave it undisposed. One form has a private Exec helper that always binds gItemId plus a single link id. The AddWithValue names mean nothing, because ODBC binds "?" markers by position only. I want the forms to call pri_db.Query(sql, params object[] args), which returns a DataTable for selects and is also used for writes. Any call site can then pass its arguments in marker order, which a one-off helper like Exec cannot do.

Argument order is the main thing to get right. The insert needs GroupId() before itemId. The update that builds its values in a loop has to keep the unit/price pairs in order and put the item id last. The barcode lookup has to pass the code three times. Replacing ExecuteScalar with a DataTable read still returns 0 for an empty result, so I still need to check what it does when the first column is DBNull. Once this is done, the System.Data.Odbc using can go. Tests should confirm that the inserted rows have the right group/item pairing, that the condiment list still binds item_id and item_text, and that an unknown barcode returns 0.